The approach path is wrong in two ways. When the start lies at or past the end point's x, the in-line approach waypoint lands on the wrong side of the end point. Legs of middling length also get far more turn steps than intended. Both should follow the documented rules so approaches look right.

In the branch where `v.x >= endPoint.transform.position.x`, `endWayInLine` is placed at the end point and given its rotation. It is then pushed forward along its own right axis by `inLineDistance`. The in-line waypoint should probably sit on the approach side, so the path lines up before it reaches the end point. Pushing it forward puts it beyond the target instead. The fix is to offset it backwards along `transform.right` by the same distance. The other branch still needs a look to confirm it is consistent with this one.

The comment says turn steps are half of `qtdWays`, capped at 8. The current condition switches to the cap when `qtdWays` is 8 or more. So a leg of 9 steps gets 8 turns instead of 4. Moving the threshold to 16 means the halving holds up to 15 steps, which gives 7. At 16 the cap starts, and 16/2 is already 8, so the two rules meet with no jump. The halving on the last three legs is unchanged. A test should check qtdWays of 9, 15 and 16, near the end and away from it. It should also check where the waypoint lands relative to the end point.